When a map tile lies entirely inside a filled area, such as open sea within a depth area, the generated tile is written with nothing in it instead of a filled area. Solid tiles inside areas should come out filled, and all-white tiles should stay empty.

In VectorizeBitmap, pure white pixels count as white and every other color counts as black. The area is drawn into the bitmap as dark pixels, so a tile wholly inside it renders as all black. The early exits have the two cases swapped. When isBlackTile is set the method returns true and adds nothing. When isWhiteTile is set it calls SetAreaFilled. That means a tile full of sea comes out empty, and a tile that misses the area is marked filled. The summary comment says the same wrong thing, so I am fixing both. The change only swaps which flag returns early and which calls SetAreaFilled. The error path that returns false and the mixed-tile vectorizing are left as they are.

A test should build tiles from the DEPARE area and pick a tile in open water, at 50.07, -1.03, zoom 13. It should open the written .ncv with ClassNcvTile and assert that the tile has exactly one area and that the area is filled.